The client services only expose read access to settings, and there is no service for computer-related operations. Controllers need to change settings and work with computers, so these services must be available through the app's dependency injection, one instance per request, like the others.

Right now the Ninject kernel binds ISettingsRetrieveService to SettingsRetrieveService in request scope, and nothing is bound for settings writes or for computers. Controllers that take a writable settings service or a computer service in their constructors would fail to resolve. I'm introducing ISettingsService, implemented by SettingsService, and IComputerService, implemented by ComputerService, alongside the existing services, which are in other files.

Rather than keep a separate SettingsRetrieveService binding and add a second one, I'm binding both ISettingsRetrieveService and ISettingsService to SettingsService in a single multi-interface Bind. That way, within one request, both interfaces resolve to the same instance in request scope, and the read and write sides never disagree. SettingsService therefore has to implement ISettingsRetrieveService. SettingsRetrieveService is probably obsolete; any remaining references still need a look. A test should check that both interfaces resolve to the same object within one request and that IComputerService resolves.